Checking whether a remote call succeeded is clumsy in this page's code. Each check spells out the full generic outcome type, including the exact response model and exception type, just to reach its success value. This is noisy and breaks whenever a service's response type changes. A plain, type-independent success check is wanted, and leftover unused imports should go.

Right now the label-state branch compares res.Event with IMSCoreLib.Outcome<DalraRel.LabelsInfoModelResponse, IMSCoreLib.DataException>.Events.Success. GetLabelInfo's result is compared the same way, using IMSCoreLib.ModelsReq.LabelInfoModelResponse. An enum nested in a generic class is a separate type for each closed instantiation, so each check is tied to one response model. Type aliases, like the ones used elsewhere, would only hide that per-type coupling. I'd rather compare against a single non-generic OutcomeEvents.success, which reads the same at every call site. The using static IMSCoreLib.RemoteDataManager import looks unused, since calls go through RemoteDataManager.Instance explicitly, but I still need to confirm nothing else depends on it.

The conditions should otherwise stay as they are. Success with null LabelStates still falls into the error branch, which sets Labels to an empty list. The null check on res.Element before looping over Documenti stays too. Tests should pin down those three outcomes: full success, success with null LabelStates, and a non-success event.